A method in PptxReader builds a DrawingML theme from the presentation theme, stores it in a local variable, and on the next line just returns that variable. This is a small readability tidy-up: return the built theme directly, with no change in behaviour.

The method ends by taking DrawingMlTheme.Office and building a new theme from it with a `with` expression. That expression sets Colors to a new DrawingMlColorScheme made from drawingMlColors, and sets MajorLatin and MinorLatin from theme.Fonts. The result goes into the local drawingMlTheme, which is used only by the return on the next line. The variable's name only restates its type, and the comment just above already says what the value is: everything except colours and Latin fonts comes from Office, and a new object is built each call. So the local adds nothing.

I'll return the `with` expression directly. The properties, their sources and the order of evaluation stay the same, and the comment still fits. I'm leaving everything else in the method and file alone. No new test is needed, since the change has no effect on behaviour. Any existing tests that read a theme's colours and fonts should keep passing unchanged.